The comment above the data-access call in LoadData says the call fills in TotalPage, TotalCount and OrderByArgs, and that sort buttons read them. That overstates the contract. The comment should say what the call actually fills in and what reads it afterwards, so readers aren't misled.

LoadData builds searchArgs from GetSearchArgs and passes it by ref to DataAccess.GetRentHouseInfoList. It then hands the list to SetDgv and feeds searchArgs.TotalPage and searchArgs.TotalCount to pgRent.SetPager. Nothing after the call here touches OrderByArgs or any sort button, so the comment's claim about sorting is not backed by anything nearby. It probably describes an older expectation. The comment also says TotalCount and TotalPage are both filled in by the call. My understanding is that the call fills TotalCount and TotalPage follows from it, but I still need to check the args class and the data-access method to confirm TotalPage is really derived that way.

This is a comment-only edit and behaviour stays the same. The new comment should name only TotalCount as set by the call, say that TotalPage follows from it, and say the pager reads both after the call returns. I am not moving the SetPager call or changing how the values are read, because the order already matches what the comment describes. No test applies.